The deflection-limit panels in the static calculation dialogs do not load stored limits reliably. When a model's relative limit for a member is missing (the getter returns -1) or is a value the member's dropdown does not offer, the dropdown can end up blank or showing something that does not match the model. Saving then writes back a wrong or empty limit. Loading should behave the same way in every one of these panels. A stored limit the list offers should be selected, and any other value should leave a sensible, predictable selection rather than a broken one.

In this panel's load method, every limit dropdown is filled by assigning an int straight to `SelectedValue`. It reads `ALIGNMENT_STANDING_CHANNEL` first. If that type is present (not -1), the roof transom, eave and facade transom boxes all get that one value, while `cbRafter` and `cbMullion` still read `ALIGNMENT_INNER_SASH` and `ALIGNMENT_INTERMEDIATE_PROP`. If it is absent, each box reads its own type, and the two IY checkboxes are set by comparing the absolute limit to 0.30 within 0.00001. Nothing checks whether the int being assigned actually exists in the box's item list.

That unchecked assignment is the weak spot. `GetRelLimit` returns -1 for a type the model does not hold, and the code only guards against that for the standing-channel type. Per-member types such as `ALIGNMENT_EAVE_Ix` or `ALIGNMENT_FACADE_TRANSOM_IY` can easily be missing in older or partially filled models. A value like that, or a stored limit the list simply doesn't offer, is handed straight to the control, which leaves it in a state nobody chose. The same pattern runs through every sibling limit panel. These include the AF_WZ/FS_WZ group reads, the CENTER_PROP panel, the VF_WY/VF_WZ panel, the transom/mullion and transom/rafter panels, and the complete-system panel that chains `cbVertical.SelectedValue = cbHorizontal.SelectedValue = ...`.

I don't want to patch each call site with its own guard. There are dozens of them across many files, and inline checks would drift apart. Instead, I'm routing every load through one small `SelectLimit(comboBox, value)` helper. It selects the matching item when one exists and otherwise leaves the box on its current selection, which is the constructor default on a fresh load. Where the helper lives so that all these panels can reach it still needs a look. A shared base class is probably the natural home, since every call site is in the same namespace and uses the same combo pattern. In the complete-system panel, the chained assignment becomes two separate calls with the same value. Chaining through `SelectedValue` would still hand both boxes the model value, since a C# assignment expression yields the assigned value rather than what the first box ended up with.

The edge cases to keep in mind are these. A -1 from a missing type must not clear the box. A stored value absent from the list must behave the same way. A value that is present must still be selected exactly as before, so saved models round-trip unchanged. The branch structure stays as it is: the standing-channel override still governs six boxes while rafter and mullion read their own types. The early return when the AF_WZ or FS_WZ group types exist also stays, as does the `IsEmpty()` short-circuit in the panels that have it. The checkbox logic is untouched, including its 0.3 and 1.5 tolerance comparisons.

Beyond this file, every panel that loads limits this way gets the same substitution, including any panel not yet converted. I'll search for remaining `.SelectedValue =` assignments fed from `GetRelLimit` so that no call site is left behind. The save path (`UpdateToModel`) is not meant to change here.

Tests should pin down four things:
- A model holding a listed value for each member loads with exactly those selections.
- A model lacking one per-member type leaves that box on its default and the others correct.
- A model with an unlisted relative value behaves the same way as a missing one.
- With the standing-channel type present, all six shared boxes show that value while rafter and mullion show their own types.

For the complete-system panel, a test should check that vertical and horizontal both reflect `COMPLETE_SYSTEM_OVERALL`.